The package still imports the Visual Studio language server client namespace even though the PHP editor does not use it, and the comment task token service (the task list tokens such as TODO) is being moved, together with the rest of the error list and task list table sources, under the navigation part of the language code. After the move, the package has to build and keep registering and creating that service just as it does now, so the Task List continues to pick up comment tokens.

Right now the package adds a service for TableDataSource.CommentsTaskTokens to its service container. When that type is requested, CreateService returns CommentsTaskTokens.GetOrCreateService(). The bare name TableDataSource resolves relative to PHP.VisualStudio.Language. The file also has a using for Microsoft.VisualStudio.LanguageServer.Client, and as far as I can tell nothing here depends on it.

The table data source types are moving into PHP.VisualStudio.Language.Navigation.TableDataSource, next to the new error-items snapshot interface. So the short TableDataSource prefix no longer resolves, and I need to update the three references: the AddService registration, the typeof check in CreateService, and the GetOrCreateService call. I'll write them as Navigation.TableDataSource.CommentsTaskTokens. Since this file lives in PHP.VisualStudio.Language, that partial qualification resolves unambiguously. I prefer it to adding a using for the Navigation namespace, because a broad using could bring other names into this file. The same namespace is also where the other navigation pieces now live, such as NodeList and the project-events interface, and the error list sources probably belong there too. I'm dropping the language server client using because it isn't needed. It is probably also worth checking that it cannot collide with a same-named type, and whether the project still needs that package reference at all.

Everything else in CreateService stays the same, so the service is still created lazily through the same callback with promotion enabled. Other places that reference CommentsTaskTokens by its old namespace still need to be found and updated. A test should check that requesting the service by the relocated type returns the singleton from GetOrCreateService, and that repeated requests return the same instance.